Two session-entry bugs need fixing and pinning with tests. First, goal rating: if a therapist opens a goal's rating row, cancels it, filters the goal list by search and rates a different goal, the earlier goal can end up rated too. Only the goal actually rated should get an accuracy, and the session should report one goal selected. Second, absences: when the back end refuses a new absence, for example one dated in the future, the app seems to keep it anyway, so a second save no longer gets the same refusal. A refused absence should not be kept.

For the goals, I want to reproduce the exact path in the existing session test flow. I open a new session, pick a student, open the goal cell and pick row 0, then cancel. I search "turns", pick row 0 of the filtered list, set the seek bar to 6 and save. Then I clear the search and save the session. The likely cause is that the rating row opened for the first goal is reused once the list is filtered, so it still points at the earlier goal or at a position in the unfiltered list. The fix belongs where the rating dialog is bound to a goal. It should bind to the goal object behind the filtered row, not to a stale row or index, and cancelling should leave no rating behind. The test has to check both goals in the cleared list: "Will follow two-step directions in class routines" with an empty accuracy, "Will take turns with a peer during play" at "60%", and "Goals Selected: 1" on the final screen.

For absences, the current flow tries a save with no date and then goes on to a valid date four days back. Before that valid date, I add a date one day ahead, save, go back and save again. I expect "Future sessions are not allowed." both times. If the app keeps a refused new absence locally, probably as a record that later saves treat as already existing, the second save would behave differently. The fix is to drop, or never commit, the new absence when the back end rejects it.

These extra steps move the later index, so the minutes check moves from s[9] to s[16]. The final toast, the return to StudentDetailsFragment and the single offered absence four days back still need to hold. That shows only one offered absence four days back was left behind.